Setting IsEquallySpaced or MaximumGridCount on the stock chart after it has loaded doesn't change what's drawn. The chart re-measures and re-arranges, but the plotted charts keep their old spacing and grid lines until something else makes them redraw. Both properties should take effect right away when changed, whether through a binding or in code, so the user sees the new spacing or gridline count straight away.

Right now IsEquallySpacedProperty and MaximumGridCountProperty use ElementInvalidator.PropertyChanged_InvalidateMeasureArrange as their change callback, the same one the balloon properties such as BalloonBackgroundProperty use. That only invalidates layout. The charts probably compute their spacing and grid from these values during a render pass that layout invalidation doesn't trigger, so the visuals go stale. The StockChart already has a RefreshCharts method, and that's what needs to run when either value changes.

I'll add a small private static callback, ChartsProperty_Changed, that casts the DependencyObject to StockChart and calls RefreshCharts, and I'll register both properties with it. A shared helper keeps the two registrations alike and leaves room for other chart-affecting properties later. I'm leaving the balloon properties on the invalidator, since the balloon is a layout concern and doesn't feed the chart drawing. The defaults, true and 10, stay the same. I need to check whether RefreshCharts already invalidates measure and arrange itself. If it doesn't, dropping the invalidator could leave layout stale, and I'd call both. I also need to check that RefreshCharts tolerates being called before the template is applied or while there's no data, because a binding can set these properties early.

A test should set IsEquallySpaced to false, and separately change MaximumGridCount, on a loaded chart with data. It should then assert that the charts are redrawn with the new spacing and the new number of grid lines. A second test should set both properties before load and confirm nothing throws.